Replies from the device are sometimes matched to the wrong request. A late reply to a request that already timed out can be taken as the answer to the next request. Also, when sending fails with an exception, the request stays registered as waiting, so later stray replies are swallowed instead of raising OnReplyUnhandledEvent. Each reply should reach only the request it answers, and a failed send should leave nothing waiting.

Right now OnReplyReceived takes whatever command comes first in WaitingReplyCmds and hands it the incoming reply. It never looks at the reply's Index. So if a request times out and the next one is registered, a late reply to the old index goes to the new request. The same lookup also races with the sending thread. After a timeout, that thread calls RemoveAndDispose, and this can dispose the command's WaitReplyHandle at the moment the receive thread calls Set on it.

I'll look the reply up by command.Index with TryGetValue and do the lookup and Set while holding the dictionary's DicLocker. To do that, DicLocker has to become internal instead of private. Probably RemoveAndDispose already takes that same lock, which would keep the handle alive until Set returns. That needs a check. A reply whose index has no waiting command fires OnReplyUnhandledEvent.

On the sending side, SendMesssage can throw, for example after Disconnect. Then the removal never runs and the entry is left behind. Wrapping the retry loop in try/finally makes RemoveAndDispose run on every path, while the timeout exception is still thrown after the finally.

Tests should pin two things down. In the first, a fake peer answers with index−1 and then with the real index, and the result has to carry the second reply's StationNo. In the second, ReadParameter is called after Disconnect and the exception is expected; then a reply with index 1 is fed into OnMessageReveived, and it must raise OnReplyUnhandledEvent.